On the printer settings page, the 600 dpi density option is wrong: it is labelled "24 dpmm (600 dpi)" but saves a density of 22. Also, any failure while saving or deleting a printer in the grid vanishes silently. Instead it should be reported to the user through the usual error handling.

The density list pairs each Density value with a DensityName. Every entry matches its label except the last one: it says 24 dpmm but carries 22. Whatever the user picks there is stored and probably sent on to the printer as 22, so labels render at the wrong resolution. I'll set the value to 24 so it matches the label. Printers already saved with 22 probably won't match any option in the dropdown anymore, which is worth a look in the data.

PrintersEventHandler is an async void. It awaits PrinterService calls for Save and Delete. Any exception thrown there escapes a void-returning async method, so it never reaches the caller, and the user gets no feedback or a crashed circuit. Changing the signature to return Task would depend on how the grid event is wired. The smaller fix is to wrap the whole body in try/catch and pass the exception to Error.ProcessError, like the rest of the page probably does. A test should check that a failing PrinterService.Delete calls ProcessError, and that picking the 600 dpi option stores 24.